A GEMA NA work's Count is a decimal, for example 2.5 plays, but it does not survive the trip to RDF and back reliably. Today the value is written however the current culture formats numbers, so on a German system it comes out as "2,5". It is then parsed back the same culture-dependent way. The count should always be written with a decimal point, and it should read back to the same value whatever the machine's culture. Graphs written before the fix should still load.

Write2Rdf special-cases a few types, such as int?, before falling back to item.ToString() for everything else. A double lands in that fallback, so its literal follows the current culture. On the read side, LoadFromRdf handles double and double? properties with the culture-dependent double.TryParse. The two sides only agree when both run under the same culture, and a graph written on a German machine carries "2,5" instead of the expected "2.5". That is a problem for anything outside the tool that reads the graph.

I'll add a double branch in Write2Rdf that formats with CultureInfo.InvariantCulture. On reading, I'll try an invariant parse with NumberStyles.Float first. If that fails, I fall back to the culture-dependent parse so older graphs that hold comma decimals still load. The invariant attempt has to come first: under a German culture, "2.5" might parse as 25 or fail instead of giving 2.5. The fallback only matters for strings the invariant parse rejects. Going with a typed xsd:double literal instead is probably the cleaner route. But the existing branches write plain literals, and I'd rather not change how other readers see the data.

The test extends the existing NA round-trip by setting Count = 2.5 on the work. It asserts two things: the count predicate's literal value is exactly "2.5", and the loaded work comes back as (12345678901L, 1, 2.5). The log must stay empty. Because of the literal check, the test pins the written format, not just the round trip.